ReferenceVelocity uses snake_case for the stored and current position fields, and the names call them "transform" though they hold 2D positions. That clashes with the camelCase used elsewhere in the class and is misleading. Rename them for clarity, with behaviour unchanged.

ReferenceVelocity keeps the reference point's previous 2D position in a field called last_transform. Each FixedUpdate it reads the current position into a local called current_transform, computes velocity as the difference divided by Time.fixedDeltaTime, and then stores the current position for the next step. The seeding in the earlier method sets that field from the start position. Both names say "transform" although they hold a Vector2 position taken from transform.position, and the snake_case clashes with referencePoint, jumpMultiplier and velocity in the same class. I'll rename them lastPosition and currentPosition and update every use.

This is a pure rename. The arithmetic, the seeding and the update order stay identical, and the comments still read correctly. The field is private and not serialized, so no saved scene data refers to its name. Nothing new needs a test. Any existing check that the first FixedUpdate reports no jump, and that a 0.1 move over a 0.02 step gives 5 units per second, should still pass unchanged.